The hand-written serializer for the Champions containers encodes OperationResult with a fixed table of Success, Warning, Error and ModelerError at wire numbers 0 to 3. That table does not match the OperationResult enum the services use now, so results are written under the wrong numbers and read back as the wrong member. It should agree byte for byte with what protobuf-net writes for the same contracts. This part also lives in a different namespace from the other NetworkContainersSerializer pieces, so it does not join the shared class. It should.

Today this part of NetworkContainersSerializer sits inside namespace SollaRix.Services.Containers.Champions. The other pieces I am aligning declare the partial class at the top level, with using directives instead of a namespace block. A partial class in a different namespace is a separate type. So this file's Write and Read overloads for the champion containers never reach the model the rest of the code uses. I want to drop the namespace block and declare the class at the top level too.

The body leans on relative names everywhere: Enums.Network.OperationResult, Containers.Champions.PlayerChampionContainer, Services.Enums.Network.OperationResult. Inside the old namespace these resolved through the enclosing SollaRix.Services scopes. At the top level they would not. The smallest fix is to keep the names and add aliases: Containers, Enums and Services mapped to their SollaRix.Services counterparts, plus a using for the Champions namespace. Rewriting every qualified name as global:: would also work, but it would touch far more lines and hide the real change.

The real change is the OperationResult table. Each writer writes field 2, 3 or 5 as a varint through a switch. Success goes to 0, Warning to 1, Error to 2, ModelerError to 3, and anything else hits the default case, which throws. Each reader runs the same table in reverse and calls ThrowEnumException for any other number. The members Success and ModelerError, and Warning at 1, do not match the enum as the services now define it. The comment even claims the numbers are independent of the enum's values. That is the wrong promise if the goal is to match protobuf-net, which writes an enum as its numeric value. I will map Nop to 0, Ok to 1, Error to 2 and Warning to 3. As I understand the enum, those are its declared values, but I should check its definition before relying on that. I will also fix the comment to say the wire numbers are the enum's own values. The same table appears in four writer/reader pairs, and all of them must change together. One stale copy would make one container disagree with the others.

I am keeping the switch instead of casting to int, even though the AchievementType reader elsewhere casts directly. The switch makes an unlisted member fail loudly on both write and read. That matches how the neighbouring pieces treat SocialNetworks and SocialNetworkIdResponseType, whose tables are also being rewritten.

Edge cases: the writer skips the field when opResult equals default(OperationResult). If Nop is 0, Nop is never written, and the reader leaves the property at its default. That is consistent, but a test should confirm it round-trips as Nop and not as some other member. A value of 4 or higher on the wire must still throw, and so must a member outside the four when writing. Data already stored or in flight under the old numbering will now decode differently, with old 0 read as Nop and old 1 as Ok. I need to check whether any persisted payloads or older clients depend on the old table.

Tests should round-trip every OperationResult member through each champion container. They should also compare the output bytes with protobuf-net's RuntimeTypeModel for the same object, so the table cannot drift from the enum again. Add negative cases for an unknown wire value and an unmapped member. Finally, the build should show this part now merges with the other NetworkContainersSerializer pieces, with no duplicate or missing overloads.